The watermark manager class is hard to read and produces needless warnings. Its static store of shared watermark settings has a misspelled name that is easy to confuse with the local copy built when reading settings. The getter checks the same null condition twice. The security-evidence check fetches a value it never uses, and that keeps an otherwise unneeded import. A few return and call expressions carry redundant parentheses. Please tidy this up with no change in behaviour: setting, reading and applying watermark attributes must work exactly as they do today.

The class keeps one static `WatermarkAttributes` object, guarded by `padlock`, as the shared store for settings. The setter lazily creates it under the lock and copies every field and setter-backed value from the caller's object into it. The getter also takes the lock and lazily creates the store. It then copies each value into a fresh `WatermarkAttributes` and returns that copy, so callers never hold a reference to the shared object. `GetInstance` pushes the current attributes into the chosen implementation on each call, so later setter calls take effect on the next use.

The field is named `watermarkAtributes`, with one "t" missing. The getter's local copy is `watermarkAttributes`, spelled correctly. So each line in the getter reads like a self-assignment unless you count the letters. Fixing the spelling is not enough: the field would then have the same name as the local, and every right-hand side in the getter would have to become `DocumentWatermark.watermarkAttributes` or something similar. A name that says what the field is avoids that problem. I'll use `sharedAttributes`, since it is the shared store behind the lock and the local is a per-call copy. The getter's null test is written as `watermarkAtributes is null && watermarkAtributes is null`. The duplicate adds nothing, so it becomes a single check.

In `VerifySecurityEvidenceForIsolatedStorage`, the local `evidence` is assigned from `Thread.GetDomain().Evidence` before the try block and is never read after that. That read is the only thing that needs `System.Threading`, so removing the local lets the import go too. I'm leaving `System.Security.Policy` and the other imports alone for now. Whether anything else in the file still uses them needs a quick check before I decide about them. The probe itself, opening and disposing the isolated store and setting `bIsolatedStorageFound`, stays as it is.

The remaining edits are cosmetic. `return (instance);` and `return (errorCode);` lose their parentheses. `!(GetInstance(fileType)).AddWatermark(...)` becomes `!GetInstance(fileType).AddWatermark(...)`. Member access binds tighter than the negation, so the meaning does not change. The `.tmp` early return and the mapping of a false result to `ERROR_QHWM_INTERNAL` stay in place.

Nothing outside this file should break. The field is private static, so no other type can refer to it by name. I'll still search the project for the old spelling, in case reflection or a comment mentions it. Locking scope, copy order and lazy creation stay identical. Every place that reads or writes the store has to switch to the new name together, in both the setter and the getter, or the file won't compile.

Tests should pin down behaviour that a rename could quietly break. Reading attributes before any set should return a default-constructed object, not throw. After a set, a get should return equal values for every field: colours, font, position, size, coordinates, visibility and history counts, check and display flags, file types, break-line size, truncate value, custom text and max file size. A test should also confirm that changing the returned object does not change what the next get returns, so the copy semantics hold. A `.tmp` path passed to `AddWatermark` should still return the incoming error code unchanged. The isolated-storage verification should behave the same with the unused evidence read gone.